Informix paging is read wrongly. A query with only SELECT FIRST n, or only SKIP n, is not recognised as paged at all. When both appear, the skip and first values can end up in the wrong places. Lower-case or LIMIT keywords are also missed. Row limits and offsets should be picked up correctly in every one of these forms.

Today the limit detection only fires when both extender.SkipCount and extender.SelectCount are non-null. So SELECT FIRST 10 alone, which the comment right above uses as its example, never returns true. Inside the branch, limitCount always takes SelectCount. limitOffset takes SkipCount only when SelectRowsType is the keyword "First" or "FIRST". That check is case-sensitive and ignores LIMIT. The offset is tied to the wrong keyword: whether a skip value exists should not depend on which keyword names the row count.

I will accept either value being present. limitOffset comes from SkipCount, falling back to an empty string when there is no skip. limitCount is set from SelectCount only when the rows keyword is FIRST or LIMIT, compared ignoring case. With SKIP alone, limitCount keeps whatever value it had on entry, so that starting value still needs a look. The same logic exists in another provider class and needs the identical fix. Tests should cover FIRST only, SKIP only, SKIP with FIRST, LIMIT, and lower-case keywords.